The error-dialog code names its form variable `dummyPageError`, even though it is the real dialog that gets positioned and shown. This misleads readers and breaks the project's type-prefix naming convention. The name should say what the object is, and behaviour must not change.

Today the handler builds a `NoPageError` from the "pageerror" resource string and `this._mfpData.Exception`. It sets the desktop location so that the dialog's right edge meets the details button's left edge, then calls `ShowDialog`. The local variable is called `dummyPageError`, which suggests a placeholder, yet it is the dialog the user actually sees. Elsewhere in the project, names carry a type prefix, such as `pnt` for points, `int` for integers and `bol` for booleans. A form should follow the same pattern, so I'm renaming it to `frmErrorDialog`.

The rename is purely local. I'll change all three uses in this method: the declaration, the `SetDesktopLocation` call, which reads `Width`, and `ShowDialog`. Apart from the parser local below, nothing outside the method is touched, and the positioning arithmetic stays the same. In a related spot, the parser's local `bolFlowActive` holds an int, so I'm renaming it to `intFlowActive`. That also keeps it from being confused with the `_bolFlowActive` field. There is no behaviour to test, so a clean build is enough.